Starting a recreate game after a duplicate game, or after opening a saved two-player game, leaves that mode's tab pages (Duplicate, History, Unseen) beside the recreate ones. Each mode should show only its own pages, whatever game came before, so users don't see stale pages.

In `InitialiseDisplayForGame`, the `RecreateGameSession` branch sets its title, shows the exchange display and makes the tab control visible. It probably only adds the pages it wants and never takes away the ones another mode left. So after a duplicate game, `duplicatePage` and `historyPage` stay, and after a two-player game `unseenTilesPage` stays. I plan to have the recreate branch remove each of those pages when `GetPageState` says it is not `PageState.Invisible`. The check matters because the previous mode may never have shown a given page. I prefer this to clearing every page in one shared step at the top, because the other branches already manage their own pages and that would change them too.

The tab test should switch to recreate from each kind of mode and assert exactly "Game", "Bag" each time. That means from the start, from duplicate, and from a game started the way File > Open does it.